The Stand code has redundant noise: extra casts, fully qualified System names that the file's imports already cover, needless parentheses and single-use temporaries. It makes the code harder to read. Please tidy these spots up without changing any gameplay, visuals or networking behaviour.

In the heal helper, the floating text is built as "+" plus Mathf.RoundToInt(amount) wrapped in extra parentheses and an explicit ToString. String concatenation with an int already converts it, so both can go and the "+13" text stays the same. The rounding comment still holds. Elsewhere the pattern repeats. RingFx.Spawn gets a Vector2-to-Vector3 cast that the implicit conversion already covers. System.Array and System.Collections.Generic.HashSet are written out even though the namespaces are probably imported. Teleport casts Color.white to Color for no reason. The jab Repeat callback stores AimDir() in a local that is used only once.

Inlining AimDir() into JabHit keeps it evaluated once per repetition, so aim still follows the cursor between punches. fired++ still runs after AimDir(), so the first punch still deals full JabDamage. Dropping the qualifiers compiles only if System and System.Collections.Generic are imported there, so I need to check the usings. Any test needs to confirm that the heal text, jab damage and aim, puff positions and teleport line colour come out unchanged.